Every action obstacle in the City Fly prefabs currently gets the same tool bar: a tennis gun and a tape gun, whatever the obstacle is. So the player is offered a tape gun against the barrier and the crows, and a tennis gun against the wires, even though those tools do nothing useful there. Each obstacle's bar should hold only the weapons that obstacle responds to: the tennis gun for the barrier and the crows, the tape gun for the wires. Those weapons should sit centred on the bar. Tests should show each obstacle being cleared with every weapon its bar offers.

Right now `Action<T>` builds the prefab, places the tool bar and sets `Weapons` to a fixed list: `TennisGun(toolBar)` and `TapeGun(toolBar)`. Each of those calls `Weapon<T>` with a hard-coded x of -1 or 1. Barrier, Crows and Wires all go through this same helper, so all three get both guns. The helper cannot tell which tool an obstacle actually needs. The test compensates by choosing the tape gun for `WiresActionObstacle` and the tennis gun for everything else.

I want the caller to say which weapons go on the bar. So `Action<T>` will take the weapon builders as a trailing params array of `Func<Transform, float, BaseObstacleWeapon>`. Each builder gets the tool bar and an x position. `TennisGun` and `TapeGun` will take that x instead of hard-coding it, and then they fit the delegate as method groups. The call sites become short: Barrier and Crows pass `TennisGun`, Wires passes `TapeGun`. I considered passing a list of `ObstacleToolId` values and switching on them inside the helper. Rejected, because that only moves the pairing of tool and obstacle somewhere else. Passing builders keeps each gun's setup in its own method.

The x position is worked out inside `Action` as `2 * i - weapons.Length + 1`, which spaces weapons two units apart and centres them on the bar. With one weapon it gives 0, so a single gun sits in the middle of the bar. With two it gives -1 and 1, the same spots as before. With no weapons the list is simply empty. No current caller does that, but nothing breaks if one does. The `Select(...).ToList()` call needs `System.Linq`, and `Func` needs `System`. I still need to check whether the file already imports both.

While I'm in there, I'll split `Weapon<T>` in two. The base part adds the component, sets `ToolId`, and creates the barrel point. A new `Gun<T>` calls it and then adds the bullet template, tagged "bullet", plus the bullet field. Right now bar placement and the barrel are tied to bullet setup. A weapon that does not fire bullets could then use the plain helper without getting a stray magazine. Behaviour for the two existing guns stays the same, because they go through `Gun<T>`, which does what `Weapon<T>` did before.

The test needs to follow. The obstacle theory gets a tool id next to each obstacle kind: TennisGun for Barrier and Crows, TapeGun for Wires. `ClearActionObstacle` takes an optional `ObstacleToolId`. It looks for the weapon with that id among the obstacle's children and falls back to the first weapon when no id is given. The helper then no longer needs to know about wires. Other callers that don't pass a tool get the bar's first weapon, which is now the obstacle's own gun.

The test should confirm that each obstacle still stops the heli at `PlayerPosition`. It should check that tapping the named weapon is accepted, that the bar hides, and that the weapon moves to the fly friend's `WeaponPosition`. It should also confirm that shooting clears the obstacle. If a bar lacked the requested tool, `First` would throw and fail the case. That makes the test a direct check that each obstacle offers the right weapon. I might also assert that each bar holds exactly the expected weapons, so an extra gun can't creep back in.